The device repository's base ID ranges and new-device-blocking ranges should be filled from the repository's content file when the repository loads. Today these range classes have no way to be built from that XML. A content file that lacks either section should simply give no ranges, so loading still succeeds.

Today IdRange, BaseIdRange, BaseIdRanges, NewDeviceBlockingRange and NewDeviceBlockingRanges are ordinary classes. Each keeps its state in its own fields region: min and max, baseId, allowNewDeviceAtNonZeroOffset, and the ranges lists. Nothing in them reads XML. The repository loader now has to build them from the content file's sections. The straightforward route is internal constructors that take an XmlNode and set those fields directly. A separate factory would need the fields or constructors opened up further, which I want to avoid. Putting the parsing into this file would tie the plain model classes to System.Xml and the tag names. So I mark all five classes partial and keep the XML constructors, tag constants and parsing in a companion file. The model file's behaviour does not change apart from the partial modifier.

RepositoryData also needs to be partial, so its static constructor can load the content file and pass in each section. A missing section arrives as null and must yield an empty list, and a missing Min, Max or Base defaults to 0. Tests should check that each Range node maps to one range with its Min, Max and Base values, that the NonZero flag is read, and that an absent section gives zero ranges without throwing.